The data-template selectors in Blue.Selectors use cryptic local variable names, such as `P` for the order in the payment-type selector, while the sibling selectors use `AA` or `coche`. Readers have to decode each one. The names should say what each item is, and behaviour should stay the same.

In this selector, the item is cast to `clsPedido` and stored in a variable named `P`. Its `FP` value is then compared against "CONT", "REG", "CRED" and "CONS" to pick the "Contado", "Regalos", "Credito" or "Consignado" template from the `CollectionView` resources. The logic is fine; the name just says nothing. I'm renaming `P` to `pedido` and dropping the redundant parentheses around the `as` cast. The other selectors get the same treatment: `coche` becomes `cliente`, and `AA` becomes `producto` or `detalle`. That way every selector reads the same.

This is a rename only, so I keep the branch order, the string codes and the resource keys exactly as they are. I need to check that `pedido` doesn't collide with any other name in the method. The guard tests `container` rather than `itemsView` or the cast result, and that still needs a look on its own. A test should confirm that each of the four `FP` codes still maps to its same template.